When a card is fed more experience than it needs to reach its maximum level, the upgrade screen and the upgrade itself should stop at the max level. They should not carry on past it. A card near the cap should show and end at its max level.

The loop that turns appended experience into levels starts from the card's current LEVEL baseValue. It keeps looking up the expToLevel row for the card's rarity and the current level, and it runs as long as appendedExp covers that row. Nothing checks the level's maxValue. So a big feed on a card one level below the cap keeps counting levels past it. If the table has no row for the level past the cap, the lookup probably fails instead of just stopping.

I'll add a guard to the while condition so the loop stops once loopCurentLvl reaches the LEVEL stat's maxValue. Experience left over at the cap stays in appendedExp and is not spent. Checking the bound first also keeps us from indexing a row past the cap. A test should feed a level-9 card enough to overshoot. It should then assert that the displayed level text and the saved card level are both 10, which is probably the max here.